Several names in the sales form's code say something other than what they hold, which slows down anyone maintaining it. The delete-confirmation handler stores the value it shows after the "goods name" label in a variable called BarCode, and also reads a second grid cell that is never used. The VIP lookup uses a misspelled flag, and the pair of fields that remember a grid edit have cryptic names. The sales table built in another part of the code has a misleading name as well. Please make the names match their meaning without changing what the user sees.

Right now the delete handler reads column 0 of the current DGSales row into BarCode and column 1 into mername. It then shows BarCode after the "貨物名稱：" label in the confirmation box, so mername is never used. The dialog already shows column 0, and I don't want to change what appears there. So I keep reading column 0, call that variable mername, and drop the second read because nothing uses it. Whether column 0 of the grid really holds the product name depends on how the grid's columns are set up, and I still need to look at that. For this cleanup, though, the rule is that the prompt text stays the same.

In the VIP lookup, falg is a typo for flag. It starts true and is cleared when the member is disabled or does not exist. After Viping(), it decides whether focus moves to txtGivePrice. I'm renaming it to flag in every place it appears; the logic stays the same. The two fields btCL and CRI are set in the grid's edit handler. The comment above them explains that they record that a cell was edited and which row it was in, so DGSales_Leave can go back to that row before UpdateNum reads it. I'll call them cellEdited and editedRow. That way the comment and the names say the same thing, and DGSales_Leave reads clearly: if a cell was edited, step back one row when the current row is above 0, then return to the saved editedRow if one is set, and reset it to -1. I'm renaming these rather than restructuring the leave logic, because the goal is readability and that logic is fragile around row positions.

The same kind of fix belongs in the other file. There, a DataTable named "Sales" is held in a variable called dtCommand, and I'll rename it to dtSales wherever it is built, filled and added to the DataSet. These fields are private, but I still have to search the project for any other references to btCL, CRI or dtCommand before renaming, including designer-wired handlers. That search should turn up nothing outside these methods.

To test this, I'd check that the delete prompt still shows the same column-0 value and that Yes and No behave as before. A disabled VIP and an unknown VIP should each leave focus on txtVip, and a valid one should move focus to txtGivePrice. After editing a quantity cell and leaving the grid, the edited row should be the one UpdateNum updates. An empty grid should still leave without errors, and the sales report table should fill with the same rows and totals.